MetadataInspector loads and parses metadata through many near-identical helpers: several differently named integer-parsing variants, more than one stream loader, and coroutines built by hand from a numbered routine object. Each entry point behaves slightly differently and is hard to follow. Every path should parse integers and load metadata the same way.

In this file the pixel-count helper parses its cleaned substring with Parsers.ParseIntResourceLoad. The byte-array loader feeds its MemoryStream to LoadMetadataTagsAlt and then starts FetchMetadataCoroutine. DownloadMetadataCoroutine returns a hand-built MetadataLoadRoutine(0) with Owner and url set. Elsewhere the same class already uses Parsers.parseInt, ReloadMetadataFromStream and LoadMetadataRoutine(url). So I'm routing all three call sites to those shared paths rather than keeping or extending the variants. Whether any variant did something parseInt doesn't is unclear, so I should check what each one did before dropping it.

The same cleanup has to happen across the other partial files of MetadataInspector: the date and time parsing calls, the other stream loaders, and the other routine factories. One of those factories builds MetadataLoadRoutine(1), not (0). I need to confirm LoadMetadataRoutine covers both starting states. A test should check that the pixel count still returns 0 for unparsed or non-positive input, and that loading bytes still reads the metadata before the coroutine starts.